The parameter of the ShowWindowDialog extension that receives the WaitCursorHelper is named `wait`, which reads as if the dialog waits on something. It should instead be named for the cursor helper it suspends while the dialog is open. Behaviour must stay exactly the same.

ShowWindowDialog works in two steps. If the window has no owner, it picks the active window other than itself as owner, as long as that window is loaded. It then shows the window modally inside `using (WaitCursorHelper.Suspend(wait))`. The optional `WaitCursorHelper` parameter is only handed to `Suspend`, so the dialog runs without the wait cursor and the cursor comes back when it closes. The name `wait` does not say that. I am renaming the parameter to `cursor` and changing its single use inside `Suspend`. The owner selection and the `ShowDialog` call stay as they are.

Elsewhere the code still calls these helpers `wait`, for example in `ISelectionActions.EditFocused` and `ShowEditForm`. I am leaving those alone, because this rename only concerns this extension's signature. Positional callers are unaffected. Any caller that passes the argument by name as `wait:` will stop compiling, so I still need to search for those and update them. No new test is needed, since the logic does not change. A clean build is the real check, and existing dialog tests should still pass.